Several test fixtures each rebuild the same saved-camp JSON by hand: the same room table, the same loop and the same attribute string. They differ only in facility level and starting coins. The copies drift apart easily, and a fix to the save format would have to be made in every one. The tests should share one source for the saved camp, with the level and coins left adjustable.

This fixture sets CheckpointId to 6 and then writes its own MapData. It walks room ids 1 to 37 and looks each id up in a hard-coded "id:levels" table. Rooms in the table are open with 1000.0 health and their listed facility levels; every other room is locked at "0,0". The result goes inside a fixed attribute block with resources at 2000.0. Another fixture has the same table with coins spliced into resources, and a third has it with every built facility at level 2. One entry differs in that third copy: room 4's last slot stays 1 rather than following the level. So the copies are really one table with a level placeholder.

I am moving this into a shared helper on GameRun that takes the level and optional coins, defaulting to 2000. Using the default keeps this fixture's resources value the same. I considered a shared base fixture instead, but a static string builder is simpler and the other fixtures can call it directly. The helper substitutes a placeholder with the level and leaves room 4's fixed 1 alone, so the level-1 output matches what this fixture built before. Once the call replaces the inline loop, StringBuilder no longer appears in this hunk, so the System.Text using may be unused here and needs a look. The existing tests that load this save and count chips should keep passing unchanged, and that confirms the MapData is the same.